When the download type is anything other than day-only or minute-only, the module is meant to fetch day K-lines and then minute K-lines for every security. Today it starts both lists at once and asks for both kinds of data for each security. Securities are requested more than once, the response count no longer matches the list that is running, and the "finished" notification fires at the wrong time or never. I want combined downloads to fetch each security's day data once and then its minute data once, and to signal completion only after the last minute reply arrives.

Today `StartDownLoads` handles the default case by calling `StartDownLoadDayKLines` and then `StartDownLoadMinuteKLines` straight after, on the same thread. Inside `StartDownLoad`, the default branch sends two `RequestKLineData` calls per security, one for day data (type 1) and one for minute data (type 2). Both lists run at the same time, and each entry in either list asks for both kinds. So the same data is requested repeatedly. The counters break too: `total` holds only the size of the list started most recently, while `downloadedTotal` counts every reply and is reset only in `OnOver`. The comparison of the two means nothing in the combined mode. That is the root of the wrong or missing completion.

My fix is to run the two phases one after the other and use `downLoadListMinute` being null as the phase marker. In the default case I set `downLoadListMinute` to null and start only the day list. `StartDownLoad` then sends a day request while that list is null and a minute request otherwise, so each call sends exactly one request. In the reply handler, for types other than DayKline and MinuteKline, I pull the next day entry while any remain. Once the day list is empty and `downloadedTotal == total`, I reset `downloadedTotal` to 0 and call `StartDownLoadMinuteKLines`. Because `total` describes the latest list, the counts line up again for the minute phase. After that I pull minute entries, and when that list is empty and every reply is in, I set `IsFinished` and raise `overHandler`. I could keep a separate phase flag, but the null list already says which phase we are in without adding state. I also update the comments on the counters and in `StartDownLoads` to match.

There are things I still need to check. `StartDownLoadMinuteKLines` must give `downLoadListMinute` a non-null value even when it has no entries, or the handler will keep treating the job as the day phase. I also have to confirm it sets `total`. The existing block just above my new one also pulls from `downLoadListMinute`. I have to make sure its condition leaves out combined types, or a minute entry could be started twice. If the day list begins empty, no reply ever arrives to move things along. That case probably deserves a look. Cancel handling stays where it is, and my new branch checks `Cancel == false` first.

A test should run a combined download over a few securities with a fake quote source. It should check that each security gets exactly one day request and then one minute request. No minute request should go out before every day reply has arrived. `overHandler` should fire exactly once, after the last minute reply. A cancel partway through either phase should stop new requests.